Exceptions thrown from the SSO security validator do not record which exception type raised them when they reach the shared exception base. Errors should identify their originating type so logging and error handling can tell validator failures apart from other server-library exceptions.

SSOSecurityValidatorException has three protected constructors. One takes only a message and passes the default error number 1899 to the base. Another takes an error number and a message. The third takes an error number, a message and params args for formatting. Each forwards only the number, message and args, so the base class never learns which concrete exception type produced the error. The base constructor signature is probably changing to take a Type as its first argument. I pass typeof(SSOSecurityValidatorException) explicitly rather than calling GetType() inside the base.

With the explicit typeof, derived validator exceptions are all grouped under this one type, which matches the existing pattern of a shared 1899 default for this family. The 1899 default, the formatting args and the protected access all stay as they are. Other subclasses of the same base probably need the same update to compile, and I still need to check that. A test should construct a derived exception through each of the three constructors. It should assert that the recorded type is SSOSecurityValidatorException, that the error number is 1899 when none is given, and that the args are formatted into the message.